In the movie window, the play, pause and close controls only act on the video. Pausing or closing the movie leaves its soundtrack playing, and pressing play after a pause does not bring the sound back with the picture. Audio should start, pause and stop together with the video, so that closing a movie really silences it.

In TestVedioCamera, CloseMovie, the close button in DrawWindow and the play/pause buttons all call only _movieTexture.Stop, Play or Pause. The soundtrack probably comes from an AudioSource on the same gameObject, which plays the movie's audio clip. Nothing here touches that source, so the picture and the sound fall out of step. The fix is to call the matching Stop, Play or Pause on gameObject.GetComponent<AudioSource>() next to each MovieTexture call. That mirrors the sibling movie window in Blueprint.extension.Tools, which gets the same handling. There the close path also null-checks the source, and the code that assigns the clip sets the source's loop from tmpLoop.

For this file I call the component directly. That assumes the AudioSource is always present once a movie has been opened, and I still need to confirm it. In the other class the source is added on demand, so if that is not guaranteed here, CloseMovie could throw when called before any movie has played. The same goes for _movieTexture itself. A test should check that pause, resume, the close button and CloseMovie each leave the AudioSource in the same state as the MovieTexture.